When a unit is forced to flee or is taunted, its flee path is capped by the attacker's remaining move points. If the attacker has few or none left, the fled unit stops short of the cell its forced movement chose. The forced movement should decide the distance, not the attacker's budget.

Right now `fleepath` calls `findpath` from the mover's current cell to the destination, ignoring threat. The move-point cap it passes is `Mathf.Max(thismaster.imovesleft, 1)`, which is the attacker's remaining moves with a floor of 1. The destination was already picked by the forced movement, which limits it to at most 9 cells. So when `imovesleft` is low, the search budget can fall below the real distance. The path then comes back null, or with fewer than 2 cells, and `fleepath` returns null, so the flee silently fails or the unit stays put.

The least invasive fix is to raise the floor from 1 to 9, so the cap becomes `Mathf.Max(imovesleft, 9)`. That covers the furthest destination forced movement can choose. I keep `imovesleft` in the max rather than dropping it, so a larger remaining budget still applies. Other options would be threading the forced movement's own range through or removing the cap entirely. Either one would change the signature or risk an unbounded search. Whether 9 cells of distance always means 9 or fewer path steps around obstacles still needs a look. A test should pin this down: an attacker with 0 moves left taunts a unit whose chosen flee cell is several cells away, and the unit still gets a full path to that cell.